The setup program's logging helper is called `W`. The name says nothing, so anyone reading the installer's entry point, the install runner or the wizard has to look it up to know that these calls append to the setup log. The helper should get a descriptive name, with every caller updated. Logging behaviour must stay exactly the same, because the setup log is what we read when an install goes wrong.

Right now the entry point calls `SetupLog.W` in four places. It logs the parsed arguments right after `SetupLog.Init()`, the silent-run exit code just before `Environment.Exit(runner.Result)`, the layout verification report, and the fatal-exception message in the catch block. The runner and the wizard also call `W` all over: extraction counts, the Start-menu and uninstall-entry steps, the self-test exit, the elevated exit code, and launch failures. `SetupLog.Init` itself writes its header line through `W`, and a comment in `Init` mentions "every later W call". I'll rename the method to `Write`, which says plainly that it appends a line. I'm keeping it a plain static method. Changing its signature or wrapping it would widen the change for no gain.

This is a pure rename, so the risks are mechanical. Every call site has to change together, or the build breaks, and the comment in `Init` has to change with them. I still need to check that no other code refers to `W` by name. The behaviour has to stay put: `Write` still returns early when `path` is null and still swallows write failures. It must also not clash with anything else called `Write` in scope. Calls outside `SetupLog` are always qualified as `SetupLog.Write`, so there is probably no ambiguity. Nothing new needs testing. The check is that the project compiles and that a silent install still produces the same log lines in the same order.